The MIME decoding loop in MimeUtility can run past the end of its input. When a line end falls on or near the last byte of the given range, decoding should stop at the end of the range and never read or step beyond it. This matters because malformed or truncated input should not cause reads outside the buffer.

The loop advances a pointer-like cursor, current, from the offset toward end, which is computed as start plus offset plus length. It runs only while current.zcypbavh is not equal to end.zcypbavh. On a line end, the code skips one extra byte to cover a CR LF pair, then reads it with zufianda() to check for a terminating zero. If that line-end byte is the last one in the range, the extra increment moves current past end. The inequality test then never becomes false, and the read touches memory outside the range.

I am changing the loop guard to a strict less-than so that overshooting still ends the loop. In the line-end branch, I add a bound check before the extra increment and another before the zero-byte read. Tests should cover input that ends with a lone CR or LF, a CR LF exactly at the end, and length zero. In each case decoding should stop cleanly without reading past end.